The end-to-end test for clearing the first dungeon gets through the result screens by tapping the same four moves six times. It never meets the first-clear minion reward or the offer to send a friend request to the supporter, and it only checks that some `user/save` follows the ping. A regression in either of those steps would go unnoticed. The test should walk the real result flow, accept the friend request, and check the minions, the new friend and the order of server requests that follows.

Today the scenario clears the dungeon and waits for `ResultScreen.IsShow`. It then repeats "frames 200", "tap ResultScreen.OnTapScreen", "frames 100", "tap ResultScreen.ShowNextPage" six times and trusts that this gets through everything. The dialogs after the results are a `ShimobeDetailDialog` for the first-clear minion, a `QueryDialog` for the friend request and a `MessageReceiveDialog` for the confirmation. Blind taps do not address them, so the test passes whether or not they work. Its only request check is that `user/save` appears somewhere after `ping + 2`, which is weak.

I'll keep the result-screen taps, but only the first 12 moves of the shared result-screen sequence, which is three rounds of the old four-move block. After that the scenario drives each dialog by name with "wait" steps: close the minion detail, go to the next page, press OK on the query, close the message. A final "frames 300" gives the saves time to go out. Waiting on named dialogs makes the test fail clearly when a dialog does not appear, instead of tapping past it.

On the assertions: the state should hold minion 1005 and minion 101001 with exp 85, and `"Friends":[900001]`. The requests from `friend/request` onward should be exactly `friend/request`, `mission/save`, `user/save`. Using SkipWhile then Take(3) pins both that the request is sent and the order of the saves after it. If the request never goes out, the sequence is empty and the equality fails. The existing coin, exp, cleared-dungeon and BigPrefs checks stay as they are.